The boolean on ModelOption that marks a row as a section header is named HeaderOnly. That name reads as though the row holds only a header, not that the row is a header. Rename it to a clearer "is a header" name so that the model picker code and anything that consumes these options read plainly.

In ModelChips, the options list is built flat. An error row ("Couldn't list models") is marked HeaderOnly: true. For each section from ModelSections.Group there is a header row whose list holds the section's display names, also HeaderOnly: true. Then each model row follows with HeaderOnly: false. The flag simply says whether the row is a header, so a predicate name like IsHeader fits better. I am renaming the field rather than adding a second one or flipping its meaning, so no behavior changes.

ModelOption is probably a positional record declared elsewhere, so its parameter has to be renamed there. Every reader of the property also needs updating, likely the rendering or selection code that skips header rows, along with any tests that build options by name. A test should still confirm that the header and error rows come out with the flag true and the model rows with it false, in section order.